Several local variables carry misleading names. A wrestler ID read from WrestlerDisplayOrder is called workshopIndex, and similar mismatches appear elsewhere, such as a referee held in a variable named wrestler. Rename them to say what they hold so the ID-versus-index logic reads correctly, with no change in behaviour.

In the list-order double-click path, the value read from WrestlerDisplayOrder at the selected node's index is named workshopIndex. It is really a wrestler ID. Values of 10000 and up mark edit wrestlers, and subtracting 10000 gives the index passed to WrestlerMainDialog. The name suggests the value is already an index, which is exactly the confusion the 10000 offset causes. Renaming it to wrestlerID makes both the threshold check and the subtraction read naturally. I only change the name, not the comparison, the offset or the LoadWrestlerList_Order refresh.

The same cleanup goes into the other dialogs that resolve IDs of 10000 (0x2710) and up into EditWrestlers indices. Those variables become editWrestlerIndex. The referee dialog's wrestler variable becomes referee, and titleMRCount becomes titleRef. GroupData becomes GroupIDs, and the comment that mentions it needs the same update. Because this is a pure rename, the tests to keep are the existing behaviour checks. Opening an edit wrestler from list order should still open the dialog at ID minus 10000, and built-in IDs should still not open it.